Editing a division or technology without touching its name fails with the "name too small" error. The check only looks for a name among the submitted fields, so any partial update that leaves the name out is refused. Only updates that actually set the name to blank should be refused.

In both the division and the technology update paths, the name check reads `request.Patch["Name"]` straight from the incoming patch and throws `EditUser_NameTooSmall_Error` when it is null or whitespace. A partial update that changes only some other field has no name entry at all, so `IsNullOrWhiteSpace` is true and the edit is rejected. I need to confirm how the patch's indexer behaves for a missing key; it may return null or it may throw. Either way, an update that doesn't touch the name still fails. The intent of the check is only to refuse blanking the name.

The patch object returned by `PatchObject` already knows which properties were changed and what the merged value is. So I'll test `patch.Changed(x => x.Name)` together with `patch.Current.Name`, not the raw dictionary. This also handles casing or key differences in the raw request. In the division path, the `patch` variable should come from that same `PatchObject` call before this check runs; I need to verify that. Tests should cover three cases. An update without a name succeeds. An update with an empty or whitespace name throws. A valid new name passes.